The view code-behind files carry small bits of noise that make them harder to read and maintain. Shell route strings are written as interpolated strings even though nothing is interpolated. The iOS safe-area setting uses the long static-method form. Some variable names are unclear or left over. The goal is a cleanup with no change in behaviour.

This page calls Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea(On<iOS>(), true). The extension-method form On<iOS>().SetUseSafeArea(true) does the same thing and reads better. CodeType already uses the fully qualified iOS type, so this file should probably already have the namespace imports that the extension needs. I will confirm that the using directives are there. Each GoToAsync call here takes a $-prefixed literal with no placeholders: "CodeDisplay", "EstateContacts" and "///HomePage". Dropping the $ leaves every route string exactly the same, including the "///" absolute prefix, so navigation is unchanged.

I am doing the same sweep across the other views. That covers the redundant $ on routes and on the code-cancel URL, and the trailing + "" on the Preferences keys. In CodeType there is an unused label1. In the estate page, Prairie and st get renamed to EstateListsInfo and estate. These are textual edits only. I will check manually that CodeDisplay, EstateContacts and Home still navigate as before, and that safe-area padding still applies on iOS.